The Max Reset and DMD Reset dropdowns show the wrong entry when a device's settings are read back. The code treats the value read from the device as a list position, but the dropdown entries are tagged with their protocol values and their order does not match those values. Each dropdown should select the entry whose tag equals the value read, so the displayed setting is the one actually stored.

Right now the handler masks Data[4] with 0x0F for cbMaxReset and Data[6] with 15 for cbDMDReset, and assigns the result straight to SelectedIndex. The one special case is 0x0F on Max Reset, which is hard-coded to index 22 on the assumption that "All" sits at that position in the Enhanced layout. These dropdowns are filled with ComboBoxItem entries carrying a Tag, so treating the value as a position is only correct when the list order happens to match the tag values. Otherwise the wrong item is shown. A value beyond the item count throws and ends up in the catch.

I'll add a small helper, IndexForTag. It walks the Items, compares each ComboBoxItem's Tag to the value with object.Equals, and returns the matching index. If nothing matches it returns 0, which I expect is the "None" entry, but I still need to check that against how the lists are built. object.Equals compares the boxed int against the stored Tag, so this only works if the Tags are stored as ints. A string or byte Tag would silently miss. I need to confirm that.

The 0x0F branch on Max Reset now looks up Tag 22 instead of index 22. Tests should pin down that a reordered list still selects by tag, that 0x0F selects "All", and that an unknown DMD value falls back to index 0.